Services > Configure breaks on machines where a service exists only under the current control set. The selector fails to open or leaves the service out. It should open and list every installed service, because on systems with no ControlSet001 key the picker is useless today.

The selector that lists services for icon lookup reads each service's ImagePath from a registry key hard-coded as SYSTEM\ControlSet001\Services. It then calls ToString() on whatever GetHKLMValue returns. When a service lives only under CurrentControlSet, that lookup probably comes back null, and the ToString call throws while the list is being built. So the selector never opens. Two fixes are needed. The code should read SYSTEM\CurrentControlSet\Services, which always reflects the active set, and not guess at a numbered set. It should also use Convert.ToString, so a missing ImagePath gives an empty string and not an exception. The icon regex then simply fails to match.

The test should create a service key under HKLM\SYSTEM\CurrentControlSet\Services with a ServiceName, DisplayName and ImagePath. It then builds a SysarelProcessSelect, reads its lvServices ListView and asserts that some item's Tag equals the service name. Cleanup belongs in a finally so the key is deleted even when the assertion fails.